The app remembers the e-mail a customer types when signing in on the site's sign-in page, but nothing covers the other route into an account: a new customer who taps Register there and creates an account. That customer should end up in the same state as after a sign-in, with the app keeping the e-mail they just registered with, so the next sign-in is prefilled. Today this is neither checked nor guaranteed. The sign-in test should also prove that registration works and keeps the e-mail, before the existing wrong-password and Sam sign-in steps run.

Right now the test opens the sign-in page from the drawer and confirms the session is not logged in. It tries a wrong password, then signs Sam in and waits until the keychain holds "sam@shop.example". The keychain lookup is one long inline expression: resolve `TelmeZo.IKeychainService` from the IoC container, cast it to `NorviVio.KeychainService`, and take `Item1` of `GetUsernamePasswordFromKeychain()`. The `SignIn` helper waits out the one-second cookie sync, types e-mail and password, and always taps "Sign in". The registration flow needs the same waiting and typing but taps a different button. So I will give `SignIn` an optional button parameter that defaults to "Sign in". Copying the helper for registration would repeat the timing guard, and that guard is the fragile part.

The keychain expression is about to be needed twice, so I will pull it into a small static `KeptEmail()`. The registration step uses a fresh GUID-based address on shop.example so each run registers a new customer and cannot collide with an account left from an earlier run. The flow is: tap "Register", wait for a page containing "Register</button>", fill it in through `SignIn` with the "Register" button, and wait until `KeptEmail()` equals the new address. Then I go back home, sign out and reopen sign-in, so the existing wrong-password and Sam steps start from the same logged-out page they always did.

The things to pin down are that the registered e-mail, not a stale one, lands in the keychain, and that Sam's later sign-in then replaces it. Checking for Sam's address at the end already shows the kept e-mail is overwritten and not just left over from the first step. Whether registration is actually recognised in the app probably depends on how the page script is hooked, and that still needs a look in the app code.